The login availability check treats an existing login as "free" when neither the directory entry nor the request has a contractor id, so real conflicts between unrelated people are missed. Such logins should be reported as taken. Also, when the existing entry's email is adopted, the email field on the form should show that email instead of the old value.

Where login_istnieje is set, the code clears the conflict in two cases. One is when id_kontrahenta3 (the contractor id on the existing login) equals id_kontrahenta (the one on the request), both upper-cased and trimmed. The other is when the existing login has an id and the request has none. The first case also matches when both ids are empty or only whitespace, since "" equals "". So two people with no contractor id at all are taken to be the same person, and a duplicate login goes through. I will require id_kontrahenta3 to be non-empty in the equality branch, the same guard the second branch already has. The rule appears twice, once before the loop and once inside it, and the comment in the loop says it is the same rule, so I change both alike.

In the branch that takes pracTmp2.Email as the email, the local variable changes but tbEmail keeps its old text. I set tbEmail.Text there so the form matches. Tests should cover four cases. Both ids empty should be a conflict. Matching non-empty ids should be free. A non-empty existing id with an empty request id should be free. An empty existing id with a non-empty request id should still be a conflict. A test should also check that tbEmail shows the adopted email.